The currency drop-down still uses the old Miderex names: its class name, its base combo box and its import of the DB row helpers. Other controls have moved to the Arb naming. It needs to follow suit so it builds and stays consistent with them.

The currency definition control is named MiderexDBCurrencyDef and derives from MiderexDBComboBox. It imports a plain MiderexDBClass namespace. The sibling controls, such as the language box and the confidentiality, bill-type, operation and order-report boxes, now derive from ArbDBComboBox. They pull the row helpers in with a static import of QuasaLin.ArbDBClass, which tells me ArbDBClass is a class holding nested types like DBRow, not a namespace. A plain using directive would not work for it, so I use the static form here too. Renaming the base while leaving this class alone would break the build.

I rename the class and its constructor to ArbDBCurrencyDef and change its base and import to match. Its methods stay as they are, so the items it builds should not change. Anything that refers to MiderexDBCurrencyDef still needs checking and updating, probably designer files or forms. A build, plus a check that the box still lists each currency's English and Arabic names, covers this.